Corner edge detection reports corners whose line crossing falls outside the image on the left or top side, with negative coordinates. For a large tilted shape filling the view, such a corner should not count as detected. The call should return CannotDetectPattern, matching what already happens past the right and bottom edges.

In the corner search, each pair of lines counts as a corner when Vector2D.IsOrthogonal holds and the crossing passes maxSize.X >= intersect.X and maxSize.Y >= intersect.Y. That bounds only the right and bottom sides. A crossing with negative X or Y slips through and goes to ExtractPointComparing as though it were inside the image. I want to add intersect.X >= 0 and intersect.Y >= 0 to that same condition and reword the comment to "lies within the image". Clamping the point would be wrong, because it would report a corner that isn't there. Filtering later would also be wrong, because the extraction would already have run on a bad point. Zero itself stays allowed, which matches the inclusive test on the other side.

The test draws a black square rotated 45° over the whole canvas. Its corners sit at (-50,300), (400,-150), (850,300) and (400,750), so every one lies off-image. With AngleFlag on and EdgeLowLeft, DetectCornerEdgeRGB should give ResultCode.CannotDetectPattern. Since I'm already in this code, I'll also dispose the leaked mats: the binaryMat results, trashCanMat, and the hsvPlanes.